Construction data in the architectural model has nowhere to hold cost information, so a construction cannot carry its price through the project. Each construction should own its cost, kept and saved with the project, as air handling units, emission devices and generators will.

ConstructionData is a serializable DataContainerBase that also implements ILibraryItemUser. Its state lives in DomainProperty fields, and it has no link to anything in the CostModel namespace. Cost is being added across the domain: AhuData, EmissionDevice, Generator and OrganisationGroup each get a cost object, and ProjectVersion gets results. So a construction needs the same kind of slot, typed as ConstructionCost.

I follow the existing pattern: a readonly DomainProperty named "Cost", created with the persistence flag set to true, plus a virtual Cost property that reads and writes its Value. I give the property a fully qualified type name and no new using directive, to match the other classes. I leave defaults and library-item copying as they are, so Cost probably starts out null, and any code that reads it has to allow for that. I still need to check that the persistence mapping and serializer accept the new property. A test should set Cost, save and reload the construction, and confirm the value comes back.